On the vulnerabilities list, clicking the IP column header does not sort rows by IP. The host grid sorts by IP correctly, so the list behaves inconsistently. Sorting by IP should work in both directions and follow the hosts' IP ordering.

The sort helper in ServiceLayer.Helpers switches on a lower-cased column key. For IP it only matches "ip sort value", and it orders by Host.IpSortValue. A comment there says the host grid sends "ip" and each grid has to send its own header text. The vulnerabilities list's header is "IP", so its request probably falls through to whatever default ordering follows. One fix is to change the list's header text. It is simpler, though it departs from what the comment expects, to add "ip" as a case that shares the same IpSortValue branch. I will rewrite the comment to say both keys map to the same sort value.

For the test, in HostPagesTests I will request /api/vulnerabilities for the first assessment with sortColumn=IP. Plugin p3 should come first when descending and last when ascending. This checks that the key is matched and that the direction is honoured. The existing Severity and hostId assertions stay as they are.